The test that checks error answers outside Development builds a Production-configured factory from _factory and never disposes it. Each run leaves a second test host and its resources alive. The factory should be cleaned up when the test ends, and the assertions should stay the same.

Right now the test calls _factory.WithWebHostBuilder with UseEnvironment("Production") and chains CreateClient straight onto it. That returns a new derived factory, and it owns its own test server. Only the client is kept, so nothing ever disposes the derived factory. Its host probably lives until the process exits, and it may get in the way of other tests that share the fixture.

I'll hold the derived factory in a using variable and create the client from it at the point where the request is sent. The factory then gets disposed at the end of the test method. I'm not putting a using on the client alone, because disposing the client does not tear down the host. The request with the bearer token "x.y.z" and the assertions on "Requisi" and the missing "stack" stay as they are. The test still has to show that a Production host returns an error body with no stack trace.